In the journal movement report, the button that refreshes the account balances freezes the whole window until it finishes. It recomputes the stored balance of every distinct account in the shown movement one after another on the UI thread, so with many accounts the form stops responding and can be clicked again. The refresh should run in the background, keep the form responsive, and block a second refresh while one is running. A failure should still show the existing error message, and on success the search should rerun so the report shows the fresh balances.

Today BtnRefreshTreeMelsavel_Click takes the grid's DataTable and stops if it has no TreeID column. It collects the distinct account ids and calls RefreshAccountOneFormula for each one with OBJ.SQLconn's connection string, all on the UI thread. Any exception is shown through FrmVelratoErrorDetails.ShowFailureWithSeverity, and otherwise the handler ends with BtnSearch.PerformClick. Each call is a database round trip, and a movement can touch many accounts, so the message loop stalls for the whole run.

I'll move only the loop onto a BackgroundWorker1 on the form. The form probably needs that component added in its designer part, and I still need to check that. A Task with Await is another option, but the worker's RunWorkerCompleted event comes back on the UI thread and hands me e.Error without extra plumbing. The click handler keeps doing everything that touches UI or shared state. It reads the grid rows, builds the distinct id list and reads the connection string, then passes both as a Tuple argument, so DoWork never touches a control or OBJ. In DoWork I'll only unpack the tuple and run the loop. An exception thrown there comes back as e.Error, so I can drop the try/catch.

There are some edge cases. A second click while the worker runs would throw from RunWorkerAsync, so the guard clause also exits when IsBusy is true, and I'll disable the button until completion. The user may close the form mid-run, so the completion handler returns early if IsDisposed, before re-enabling the button or clicking search. On error I'll show the same Arabic message and the same source label as before, passing e.Error and its message. I'll only rerun the search when there is no error and the run was not cancelled. Nothing requests cancellation yet, but that check keeps the search from running against an aborted refresh. The distinct-id query itself stays as it is.

For tests, the real refresh needs a database, so a full test is hard. One test can bind a table without a TreeID column, click the button, and check that it stays enabled and the worker is not busy. A second, if the connection can be stubbed, should check that the button is disabled during the run and re-enabled after completion.